The client cannot tell how many bag slots a player has, so it cannot stop a player from collecting more battle girls than the bag holds. Task and achievement entries also have no typed shape. Both pieces of player data need proper client-side records so the task panel and the bag-space check can use them.

Right now the player's basic record ends at the online-reward field, so nothing holds the bag slot count. The basic array the server sends is being extended with slot count at index 13, and I want to store it next to the other string fields, as bag_num defaulting to "0". A check that compares the pet list count against it can then block new pets when the bag is full. With the "0" default, that check probably reports no space until the basic data loads.

Tasks live in an untyped ArrayList in PlayerConfig, with nothing describing their fields. I am adding an Award type whose fields follow the server's nine-element row order, plus an AwardBonus holding bonus_id and bonus_amount. Award is a struct, and the list becomes List<Award>. The award control will have to edit a copy and write it back into the list, and the comment should say so. The loader needs to fill these fields by index. A test should feed one row and check that each field lands in the right member.